When a proxied HTTP message is serialized, its start line, header lines and the closing blank line end with the platform newline. On non-Windows hosts that is a bare LF. HTTP requires CRLF, so strict peers may reject or misparse these messages. The output should always use CRLF.

The serializer in WebProxyMessage builds the header block with a StringBuilder. It writes the first row, then one "Key: Value" line per header in list order, then an empty line, and ASCII-encodes the result before handling the body. Every line goes through AppendLine, which uses Environment.NewLine. The bytes on the wire therefore depend on the OS: CRLF on Windows, LF elsewhere. That breaks the HTTP framing rule, and it breaks the blank-line terminator that receivers look for to find where the headers end.

I'll append an explicit "\r\n" after each line instead of relying on AppendLine. The other option, using AppendLine and replacing newlines afterwards, would be fragile if a header value ever contained a stray newline. Header order, formatting with the invariant culture, and ASCII encoding stay as they are. Any parser of these messages elsewhere in the project probably needs a check to confirm it accepts CRLF. A test should assert the exact byte sequence of the start line, the headers and the trailing "\r\n\r\n", on any OS and with zero headers.